Under Mono, clicking the "choose file" button on this form crashes the application or leaves it hung instead of showing the file dialog. The same happens on the other import and export forms. The button should open the dialog normally and put the selected path into the form, on Windows and under Mono alike.

Right now xfBtnFilePath_Click starts a new thread marked STA and runs ImportDataShow on it. The dialog is shown from that worker thread, and the chosen path goes back through this.Invoke, guarded by IsHandleCreated. Windows tolerates a common dialog on a second STA thread. Mono's dialogs, though, only work on the UI thread's message loop, so this setup crashes or deadlocks. The click handler already runs on the UI thread, which is STA. The simplest fix is to call ImportDataShow directly there instead of marshalling the dialog onto a different thread. The dialog is modal anyway, so the UI thread does not need to stay free while it is open.

Invoke on the owning thread runs the delegate synchronously, so SelectDataFileFile still gets the path, and the IsHandleCreated guard can stay as it is. I'll leave the process-wide CheckForIllegalCrossThreadCalls = false untouched. Comments about a worker or dialog thread need updating, and every other form that uses the same thread-per-dialog pattern, including the save dialog, needs the same change. A test should confirm that under Mono the dialog opens and the selected path shows up in the text box, that cancelling leaves the box unchanged, and that Windows behaves as before.